Several extraction and merge results in the kernel come out wrong. When two line items are merged, the merged item loses its amount or quantity if the first item already had one; the first item's value should win, with the second used only as a fallback. A leading marker on entry text is stripped only when the text is nothing but the marker, not when the marker starts the text. A date match found by one pattern or reference id carries over wrongly to later ones. Token X positions are often wrong or -1 for mixed-case text.

In the item merge, the ITEM_AMOUNT and ITEM_QUANTITY branches only assign to mergedItem when the first item's value is empty and the second's is not. When the first item has a value, nothing is assigned, so mergedItem keeps whatever it started with, probably empty, and the value is dropped. I want the first item's value to win and the second to be the fallback. I will write it as an explicit if/else rather than copying the neighbouring branches, because I have not checked how mergedItem is initialised. If both values are empty, the merged value becomes the second item's empty value, which is fine.

In the loop that uses iq, the current check is text == iq. Substring(1) is only meaningful when the marker prefixes real content, so I will test with StartsWith using an ordinal comparison and guard against empty text. Substring(1) still drops exactly one character, which probably assumes iq is a single character. That assumption needs a look if iq can be longer. The date loops over patterns and over referenceIds declare isDate outside the loop. A true result from one pattern or reference id leaks into the next iteration, so I will reset it at the top of each iteration.

For tokens, CorX comes from IndexOf(foundText) on documentLines[i].ToLower(). foundText is stored as the token text, probably with its original casing, so for mixed-case text the lookup misses or returns -1. Searching the line as-is matches that text. I still need to confirm how foundText is produced: if it can be lower-cased, this returns -1 instead. Tests should cover merges with first, second, both and neither values set; marker-prefixed text versus text that is exactly the marker; a later pattern or reference id that must not inherit an earlier date match; and the CorX of a capitalised word.